The name-record constructor and its TestBlobSAS factory still take the old CustomNonce loading-context type. Other record readers now pass a TTokenCache through their parsing paths, so this file no longer lines up with its callers. It should accept the same context type so the project builds.

Right now TNameRecord's private constructor and the internal static TestBlobSAS factory both take a CustomNonce named nonce. TestBlobSAS only forwards its arguments to the constructor. Elsewhere the same loading-context parameter is being retyped to TTokenCache: the ResponseTypes constructor, the PixelateEffect entry points, CheckedExpr, BecomeSlave, the conditional-format readers and BarCommand. Any caller that builds a name record while holding a TTokenCache will therefore fail to compile against this signature. I am swapping the parameter type in both places and keeping the parameter name nonce, so the body and the argument order stay as they are.

I still need to check how the constructor body uses nonce. If it passes it on to a formula or token parser, that parser has to accept TTokenCache too, and I need to search for every remaining reference to CustomNonce. There is no new logic here, so a successful build plus the existing name-record loading tests should be enough to confirm that behaviour has not changed.